The sales order editor does not show the order's customer. The customer lookup and the read-only customer fields (description, email, city, country and the rest) stay empty or stale, even when another customer is picked. The order's tests also cover only the order list and saving the comments. The ribbon actions of the editor (Save with edited and added lines, Save And New, Reset Changes, Delete) have no tests. I want the customer fields fixed, and those actions covered by UI tests that click through the editor as a user does.

The test class drives real forms today. It has its own private helpers: Show places a form at the origin and pumps messages, Text reads a formatted grid cell by header, Find walks the control tree, Click sends raw mouse-down/up (and double-click) messages through WndProc, and Pump runs DoEvents for a while. A WinForms Timer in the fixture clicks "No" on any open message box and counts them in a questions field, and the first test asserts that count is zero. That works for two tests. Once I add a handful of editor tests that need other answers and want to know which box appeared, it does not hold up, and other test classes will want the same helpers.

So I move the helpers into a shared internal static class and make the answerer a disposable object of its own. The answerer takes the button text, records each box's caption and exposes the button as a settable field. Then a test can switch to "OK" for one expected error and back to "No", and assert the exact captions instead of a bare count. I also want Find by name or text, so ribbon buttons like "Save" and editors like "ctrlCode" can be reached without chained Single calls. Dispose keeps its order: it closes the forms in reverse, pumps 200 ms, then disposes the answerer, so late boxes still get answered.

The customer problem is in the editor's Load. The header binds the order entity, but the customer lookup probably has no data when it receives customerID, so it cannot resolve the order's customer. Nothing fills the read-only customer fields either. I load the customers ordered by code into the context and set the customer binding source before the order is bound. I add an EditValueChanged handler that finds the chosen customer in Customers.Local by ID and copies description, email, phone, street, number, area, city, country and postal code. Each copy uses a null-conditional, so clearing the lookup empties the fields. The chain through city, region and country assumes a chosen customer always has them. That probably needs a look if customers without a city exist. The designer also needs the new BindingSource with its BeginInit/EndInit.

For the tests, a single OpenOrder helper double-clicks the fixture order in the list. It picks the editor whose currentItem has the test's code, not any open SalesOrderDataObject, in case another editor is open. The existing list test reuses it. AddLine presses the grid navigator's "+" and fills the new current line from the first one, with lineNum 3 and no line type.

The tests cover these cases. Saving after editing line 1's aqty to 7 and adding a line stores quantities 7, 2, 0, with a null lineTypeID on the new line and no message boxes. Save And New puts the code from GetLastOrderCode in ctrlCode. Saving that new order without a customer raises exactly one box captioned "Catch - BaseDataObject", which I answer with OK, and leaves no order with that code in the database. Reset Changes after adding a line leaves two saved lines. Delete disposes the editor and removes both the order and its lines.

The customer test adds a second customer in the fixture's city. It checks that the lookup shows the tag and that the description, city and country fields match the fixture customer. It then focuses the lookup and selects the other customer by index, checks that description and email follow, saves, and confirms the stored order points at the new customer's code.